When I drag an instrument toward an edge of its allowed area, it doesn't stop at that edge. It jumps back toward the opposite side or overshoots, so the instrument gets lost or ends up outside the area. A step that would cross a limit should be shortened so the instrument comes to rest exactly on that edge.

In Instrumento's drag handling, the step is the mouse axis times speed, and each of the four bound checks compares position plus step against an edge of m_limites. When a check fires, the current code sets the step to position minus edge. That is the distance with the wrong sign. After the translate, the instrument lands at 2·position − edge, which mirrors it away from the boundary instead of pinning it there. For example, at x just below the right edge it gets pushed back left, away from the edge. The fix is to negate each replacement so the step becomes edge minus position. Position plus step then equals the edge exactly.

I keep the per-axis checks and their order rather than switching to a clamp on the final position. That keeps the change small and the header comment's behaviour consistent. Still, I'll reword that comment to say the step is cut short to end on the edge.

A test should drag far past a bound and assert that the coordinate equals the edge. It should also check that an ordinary drag inside the limits moves by input times speed.